A single choice-table object cannot be reused: after the first lookup, later lookups on the same instance (and on its alias table) misbehave. Its Query method also ignores the filter, sort field, direction, start index and count: with a non-empty filter it returns nothing at all. Callers need repeated lookups and filtered, sorted, paged queries to work correctly on one instance.

Every method in the choice table (GetAll, Query, MatchValue) and in the alias table calls SelectAll and adds conditions on the shared QueryHelper field without resetting it. The builder probably accumulates state, so a second call on the same instance sends a corrupted statement. Query is worse: it only runs anything when the filter is empty, walks every row, and never looks at orderField, direction, indexFrom or count. I'll start each method with a fresh SQLStatementBuilder, including the alias-table lookup. In Query I'll always select, add a LIKE condition only when a filter is given, and sort and page the result set.

Sorting and paging happen in memory through DataTable.Select with a bracketed sort expression, followed by Skip and Take. WhereConditions is appended after the builder's text, so putting an ORDER BY into the SQL is awkward. A count of zero or less should mean no limit, and an empty orderField should leave the row order unsorted. The test reuses one instance across several calls. It checks that an alias match works, that an unknown name returns nothing, and that a newly inserted alias resolves. It checks that a direct name match returns the value once. It also checks that a filtered, descending, paged Query returns the expected IDs.